When the WPF report is built with the forecast section hidden, the ventures (project) table comes out tagged with the forecast code name. That makes it look like the forecast attachment, so anything that picks attachments by code name gets the wrong one. The project table should carry the project code name.

In GetProjectWpf the TableContentOutput gets RaportCodeName set to WPFRaportCodeName.WpfForecast, and the comment beside it says so too. It also sets AttachmentPartNumber to 1 and IsLandscape to true. Every project table therefore claims to be the forecast attachment. This is easy to miss while both tables are produced together. It shows up once the forecast is switched off through WpfForecast.ShowInRaport = false and only the project table is left. The fix is to assign WpfProject and correct the comment. The part number and orientation stay as they are. Anything that looks up attachments by the forecast name probably needs a check, since it may have come to rely on this mislabel.

For the test I'll reuse the existing Source helper with the wpf.xml data and turn off ShowInRaport for the forecast. I'll run WpfReportToHtmlTablesService.GetHtmlReport and take the single table with Single(). That call also pins down that exactly one table is produced when the forecast is hidden. Then I'll assert that its RaportCodeName equals WpfProject.ToString().